The notification-server helpers in Module1 have names like zx, zy, zz, aaa through aas, apx, apy and aqr. Nothing in them says what they do. The callers in the notification dialog and in WrapperDll are hard to read. Doc comments refer to "aaa" and "zz" by these names, which explains nothing. Please give every one of these helpers, both multi-server and single-server, a name that states its purpose. Update every caller and comment to match. Behaviour must not change at all: same locking, same waits, same return values.

These helpers fall into two layers. The multi-server layer works on CNotifMultiServerInstance. It takes the semaphore stored at offset 2064, walks the slots from offset 8 (eight bytes each, a pointer then a cached state) up to the count at offset 4, and forwards to the single-server layer. That layer works on CNotifSingleServerInstance, with its lock at 1496, connection handle at 1488 and state at 1492. Below both sit three thin wrappers over VSCClose, VSCbIsConnected and VSCGetLastNotification. None of the names tell you any of this, so a reader has to trace offsets to learn what zz or aap returns.

I want the names to carry the parts of the behaviour a caller depends on. zz, aaa and aab take the lock with a zero timeout and return false when they cannot get it or when there is nothing new. Calling them "TryGet…" signals that they may not block. zz and aaa also update their cache before returning, so they report only changes: zz writes the slot's second word, and aaa uses cached counts that start at -1. The names should say "StateChange" and "ConnectionCountChange", because the dialog loops on zz until it returns false and checks aaa once after that loop. zx and zy block indefinitely and only set request flags for the worker thread, so they become RequestConnectAll… and RequestDisconnectAll…. The per-server aaj and aak become the matching single-server Request… names.

There are two pairs that would otherwise collide. aad and aaq both produce a server name, and aae and aar both produce connection info. The multi-server versions check the index and then delegate, so they get the plain Get… names. The single-server versions do the actual strcpy_s or fixed-size block copy, so I name them Copy…. The three VSC wrappers get a System prefix (SystemClose, SystemIsConnected, SystemGetLastNotification). That keeps them clearly apart from the instance-level functions that call them. aal, aam and aan are the ones the worker thread uses to actually connect, disconnect and check the link. They become ConnectNotifServer, DisconnectNotifServer and CheckNotifServerConnection. aas becomes RunNotifServerThread.

I considered leaving the old names and adding forwarding aliases. These are internal statics, and the callers I know of are the dialog code and WrapperDll.StopMultiServerInstance. That is few enough to rename in place, and aliases would just keep the opaque names alive. Moving the functions into proper instance classes would read better still, but it would mean changing the pointer-and-offset layout that the rest of the code relies on. That is a separate job.

The rename touches several places. The file that holds aal and the VSC wrappers changes with it. The doc comments on NewNotifMultiServerInstance, AddNotifServer and RemoveAllNotifServers mention aaa and zz, and the layout comment for the single-server instance mentions the worker thread aas; all of them need the new names. The call sites in the dialog (the connect after filling the server list, the notification and state polling loops, and the two places that fetch connection info and server name) all change, and so does StopMultiServerInstance. Whatever starts the worker thread with aas as its entry point also needs a look. I will also grep for any remaining uses of the old names.

Since nothing about behaviour changes, the main check is that everything compiles with no old names left. A useful test would pin down the change-only reporting. With a freshly added server, TryGetNotifServerStateChange should report once and then return false until the state moves. TryGetNotifConnectionCountChange should report the first counts and then stay quiet until a count changes. RemoveAllNotifServers should make it report again. If both connect and disconnect are requested in one pass, the worker should still end up disconnected.